The match HUD no longer builds against the game code around it. Deck-switcher setup, the card-swap popup, round and undo checks, the hand and deck counters, surrender, leaving a challenge, the victory popup and trophy tracking all reach members that the switcher, GameController, Deck and trophy classes no longer offer, or reach the wrong ones. The HUD should call what those classes actually expose today. Confirming a surrender should really surrender, and leaving a challenge should show the lose-challenge message, so that a match can be played through again.

The HUD talks to the switcher, GameController, the current Deck, cardSwappedController and the trophy details using names from an older API. Examples are SetSwitcher, ShowExtra/HideExtra and UpdateState on the switcher, and GetCurrentDeckNumber, OnShowHidePopup, ContinueGame and SM_EraseMatch on GameController. On the Deck side it uses GetCurrentHand, GetCards, GetCurrentDeck, GetRemainingCards and SpawnWarriorsCountPossibleFromDeck, and on trophies it reads trophy.code. Those classes have moved on, so the HUD needs to follow them rather than the other way round.

I map each old call to its current counterpart. For the switcher that means ReloadCardImages in Start and in the team-change branch of RedrawDeckSlots, SwitchToExtraDeck and SwitchToNormalDeck for the opponent decks and for hiding extra, and UpdateCardExtraState after the card counter refresh. cardSwappedController is closed through OnFadedOut. Every round and undo check switches to CurrentHalfTurn: the round splash, the your-turn splash, OnCancelUndo and RescheduleSwitcherDeckChange. The splash arithmetic stays the same and still adds one, so the 1-based display and the first-round comparisons (<= 1 and == 0 with simple-card undo, == 0 otherwise) keep their meaning. I should still check that CurrentHalfTurn counts from zero the way the old deck number did.

Hand access becomes GetAllAliveInHandCards. This affects the opponent-hand start index, the slot and card gathering, and the reveal and hide-reveal helpers that index element 0. The existing caveat still holds: more than 6 alive cards would give a negative handStartIndex, and an empty hand would break the [0] lookups. The opponent extra carousel reads the public cards list directly. The deck-slot visibility check now uses GetCombologyCardsInDeck().Count together with GetDeckCardsCount(), which counts unit cards that are in the deck or in swap. Deck has to make that method public, and GameController has to make IM_ShowLoseChallengeMessage public. The card counter label also reads GetCombologyCardsInDeck().Count. Since I'm swapping one count for another here, I want to confirm that "combology cards in deck" is what the counter is meant to show.

Some of these are behaviour fixes, not just renames. ConfirmSurrender currently calls ContinueGame, which reads like it just resumes play, and it should call Surrender. The leave-challenge confirm and the two branches that previously called OnShowHidePopup should now show the lose-challenge message directly. That message offers RestartChallenge. The victory-challenges popup's onCancel should call Quit rather than erasing the match. I could have added old-name wrappers on GameController to keep the HUD untouched, but that would leave two names for the same thing, and it would not fix the surrender path at all.

Trophy tracking sends trophy.trophyCode to the Kontagent tracker. I should probably check that the field name on TrophyDetails really is trophyCode. Other callers of the renamed members elsewhere also need a look, because LobbyGame, GameController and Deck are being brought in line at the same time.

For verification, the project has to compile first. After that I would check these points: the round splash shows 1 on the first half-turn; undo is blocked on the first round in both undo modes; confirming surrender ends the match; leaving a challenge or tutorial shows the lose-challenge popup with restart; the cards counter matches the deck contents; and the opponent's hand backs are placed from the right-hand slots according to the number of alive in-hand cards.